Marshaling a GetStereotype request, and many similar icw2meta requests, fails with a NullReferenceException when the K_VOCL-typed class field (VoclM2Class, KVOcl, KType) is left null. A missing class should not crash marshaling. It should go over the wire as the enum's "none" value so that callers can omit the class.

Right now Marshal writes the ARG tag, NameProfile and NameStereotype, then computes the enum by calling Enum.Parse on VoclM2Class.Name. A null VoclM2Class dereferences there and throws. By then the telegram already holds the earlier fields, so it is left half-written. The summary even says the field must be non-null. The same pattern repeats in every icw2meta request that turns a Type into a K_VOCL by its simple name. I want to fix all of them the same way. K_VOCL already has a NULL member, so a null type maps to K_VOCL.NULL and goes through the ordinary PutEnum path.

I am deliberately keeping the failure for a non-null type whose Name matches no K_VOCL member. That is a mapping error, and it should not be turned into NULL. I will also rewrite each doc comment that says null throws. Tests should marshal with a null type and check that K_VOCL.NULL is written in the same position. They should also check that a known type still encodes as before and that an unknown name still throws.